Collected keys show up in the middle of the HUD, at (0, 0), instead of in the top-left spot around (-600, 200) where the key inventory should sit. Players should see their keys in that corner, grouped together and clear of the centre of the screen.

Right now the scene setup builds the KeyInventory and creates five key pictures straight under the HUD, each given the position (-600, 200). The blue-key test still expects the screen dump to contain "Key 1 (0, 0) image key 1". So the position handed to each picture is probably not what ends up on screen. My guess is that something between Picture and the screen dump resets or ignores a child's own offset, but I still need to check that. Setting the offset on each key is clearly not enough.

I will add a "Key Panel" object under the HUD at (-600, 200) and parent the five keys to it at Vector3.zero. The corner offset then belongs to one container, and the keys share a single parent, which also makes it simpler to lay them out or move them together later. Chasing the reset inside Picture could affect every other HUD picture, so I'll leave that alone. keyList still holds the same five objects, so KeyInventory is not affected. The test should pin Key 1 at (-600, 200) after the blue key is collected, and still check that the blue door opens and its collider goes away.